A poke sent from a leaderboard entry still moves the player toward the PokeFriends award and logs a PokeFriend metric even when the server request fails. Only pokes that actually succeed should count, so award progress and metrics reflect real pokes.

In LeaderboardsScreen, the selnorelRequestCompleteCallback for a poke always calls AwardManager.Instance.OnPokedFriend() and MetricsManager.LogEvent("PokeFriend", ...). It never looks at the request's outcome, so an errored request is treated the same as a successful one. The request object passed in as lReq carries selnorelError. The cleanest fix is a guard at the top of that callback that returns when selnorelError is set, which skips both the award bump and the metric. Putting the check inside AwardManager is the wrong place, because the award code never sees the request.

The test in ResultsTests should pin this down. After the existing successful poke on LBEntry_1, I set the "PokeFriend" server data to null, which probably makes the next poke's request fail. I then click Poke on LBEntry_2 and assert that the PokeFriends award's Progress() is still 0.2f, the value one successful poke gives. The existing ServerPosts expectation stays as it is.